The ground vehicle has three behaviour bugs. Nitro time accounting goes wrong when a boost ends. Turn limits come out wildly off when they have to be converted at start. Re-applying an existing unending speed modifier with a zero duration makes it expire at once. Nitro usage, steering limits and modifier lifetimes should all behave as their comments and callers intend.

When a nitro burst ends, the code adds `Time.time - m_NitroStartTime` to `timeUsed` and then stores the whole running total in `m_timeUsedLastFrame`. The name and its use suggest it should hold only the length of that last burst. Storing the total probably double-counts wherever it is read later, so I should check those readers. I'll compute the burst length first, store it, and then add it to `timeUsed`. The `timeUsed >= maxTime` check keeps working on the same total.

At start, when the data doesn't give turn limits in degrees, `m_MaximumTurn` and `m_MinimumTurn` are multiplied by PI/180. That converts in the wrong direction, because in this branch the values are radians. I'll multiply by 180/PI instead, since the rest of the steering code probably expects degrees. That assumption is worth confirming.

When extending an unending speed modifier, `m_EndTime` becomes `Time.time + duration`. With a zero duration, the modifier ends right away instead of staying unending. I'll keep the end time at 0 unless the duration is positive, and update the comment to say so. Timed modifiers keep their lengthening path.

Tests should cover the per-burst nitro value, the converted turn limits, and re-applying a modifier with a zero and with a positive duration.